App tests always run under the machine's default culture, so we cannot check how the app behaves on a phone set to a language like es-AR that uses a decimal comma. Tests need a way to run under a chosen device culture without it leaking into later tests.

Today AppTest launches the app via Android.Launcher.Start and tears down only the Api in DisposeAsync. Nothing controls culture, so number parsing and formatting follow whatever the host uses, and comma-decimal bugs never surface. I'll add a protected static helper that sets CultureInfo.DefaultThreadCurrentCulture. I prefer that over CultureInfo.CurrentCulture because the app code probably runs on other threads or after awaits. The default carries into threads that have not set their own culture, while CurrentCulture would only cover the test's own flow.

Because it is process-wide state, DisposeAsync must reset it to null before disposing Api. Otherwise a later test in the same process would inherit es-AR. Threads that already picked up the culture are a possible edge case and still need a look. Tests should call the helper before the command under test, and should assert that a decimal typed with a comma is read correctly.